The codebase mixes expression-bodied members (the arrow form for properties and one-line methods) with the classic block-bodied style. It also writes comments starting in lowercase. This makes classes like StatusEffect, Player, Wizard and PassengerManager inconsistent and harder to scan. We want one explicit style everywhere: block bodies for getters and methods, and capitalised comments. Behaviour must stay exactly the same.

In StatusEffect, several read-only properties are written as arrow expressions: label, secondsTillDecay, frameTillDecay, finite and player. InkVariableChange is a one-line arrow method. The comments start lowercase. The other classes I'm touching follow the same pattern. I'll convert each property to an explicit get accessor that returns the same expression, and expand InkVariableChange into a braced method body with blank lines around it. I'll capitalise the first word of each comment.

I'm not adding backing fields or caching. label still falls back to GetType().Name when _label is null or empty. frameTillDecay still recomputes Mathf.CeilToInt(decayTime / Time.fixedDeltaTime) on every access, so caching would change behaviour if fixedDeltaTime changes at runtime. player still does the same cast of target, and target stays NonSerialized. Getter-only properties aren't serialized by Unity either way, so inspector data and assets are unaffected. The signatures, access modifiers and names stay the same, so callers elsewhere need no edits. There is no logic to test. A compile plus a quick check that label and frameTillDecay return the same values as before is enough.